The list that carries the optimized density values from the topology optimization engine is named `_xyz`. That name suggests coordinates, not densities, and it misleads anyone reading or maintaining the component. The variable should be renamed so it reflects density data, with no change in behavior.

In this solve method, a local `List<double>` called `_xyz` is created empty. When `_opt` is true, `engine.GetDesign` fills it along with `_out`. It is then passed to `_topos.Init` next to `_nelx`, `_nely`, `_ndopt` and `_fe`, and finally written to output slot 1 through `DA.SetDataList`. From how it is used, the list holds per-element design densities, the usual rho of topology optimization. It does not hold xyz coordinates. The name invites confusion with the `Point3d` list `_fe` sitting next to it.

I am renaming it to `_rho` at the declaration and at all three uses: the `GetDesign` call, the `Init` call and the `SetDataList` output. It is a purely local rename, so nothing outside the method depends on it. The output parameter's registered name and description elsewhere probably deserve a look for the same wording. No behavioral test is needed, only a build check.